Two situations in the Android app have no test coverage today. First, the Messages inbox download is started from the list, but the user may open a message before the download finishes. When they come back to the list, the result of that download still has to appear. Second, the objective chart rates are only checked on an English-style device. On a locale that writes a decimal comma, such as German, the same daily, order and monthly rates should show in that locale's notation after a sync. I want both cases exercised end to end so regressions get caught.

Right now the Messages test only opens the screen, checks that it is the Messages activity, then clicks a known message and checks its fields. Nothing covers a sync that outlives the screen the user started it from. The objective chart test checks "75.00%" and the monthly total, so it only covers a culture with a decimal point. Both gaps involve things that break quietly. A dialog posted to an activity that is no longer in front can be lost. Percentages formatted or parsed with a fixed culture can come out wrong or throw under de-DE.

For the inbox, I need the download to still be running while a message is open, and I need to know for certain when it ends. I'll subscribe to SFASync.SyncEndEvent, imported through the static Sync.Common, and have it set a ManualResetEventSlim. I'll remove the handler in a finally block so it cannot leak into later tests. To open a message before the download can finish, I'll post both the refresh click on right_imgbtn and PerformItemClick on lvInbox inside a single Handler post on the main looper. That way they run back to back with no chance for the sync to complete between them. Clicking through the device helper with a pause between the two steps would make the outcome depend on timing. After waiting up to 60 seconds for the end event, I'll assert that ViewInboxMessageActivity is current. Then I'll go back, wait up to 10 seconds for a dialog containing sync_sync_success_download, and dismiss it with dialog_ok. After that the existing message checks run.

For the locale case, I'll swap CultureInfo.CurrentCulture to de-DE on the main thread, since that is where formatting happens. I'll save the old culture first and restore it, also on the main looper, in a finally block. To get the screen to re-render under the new culture, I'll toggle right_imgbtn to offline and back online. Then I'll wait for one more SyncComplete toast than I counted beforehand. Counting toasts rather than checking whether one exists keeps an earlier toast from satisfying the wait. After that I'll assert "75,00%" for tbDailyRate_d and "50,00%" for tbOrderRate_d. Then I'll switch to the month report and assert "68%" for tbDailyRate_m, which has no decimal part.

One edge case is the restore post. It runs asynchronously, so a following test could briefly still see de-DE. That is probably acceptable because the test ends right there. I should also check whether the app's own code reads CultureInfo.CurrentCulture or the Android locale. If it uses the Android locale, changing the culture alone won't reach it.

The new usings cover what this needs: System, Globalization, Linq, Threading and Android.OS. If either scenario fails, the fix likely belongs in the app: either the sync result dialog needs to be delivered to whichever activity is current, or rate formatting needs to follow the current culture.